Identifiers across the codebase carry misspellings. In the date-synchronization code these are the success flag in SetLocalSystemDateTime and the milliseconds field of the Win32 system-time struct. The misspellings make the code harder to read and search, and they look careless. Correct the spellings so names read as intended, without changing any behaviour.

SetLocalSystemDateTime converts the server time to UTC and fills a SYSTEMTIME-style struct one field at a time. It passes that struct by ref to Win32.SetSystemTime and returns the result in a local flag. The flag is spelled isSuccessfull and the struct field is wMiliseconds. Both are plain typos, so I rename them to isSuccessful and wMilliseconds. The same sweep also runs across other forms, fixing names like buttonCancle, Ragion and UerID.

Renaming a struct field used in P/Invoke is harmless here. Marshalling of a sequential struct depends on field order and type, not on names. wMilliseconds stays a ushort in the last position, so the layout passed to SetSystemTime does not change. I still need to check whether anything else in the project references wMiliseconds or the struct by field name, and update those uses too. The local flag has no external reach. A test would only need to confirm that the code compiles and that setting the system time still returns the same success result as before.